The preserve-pattern setup in the minify routine spells out the full namespace path to the compressor class three times. That makes the block noisy and harder to read than the code around it. It should read cleanly, with no change to which patterns are preserved.

Right now the method builds the list pps by adding PHP_TAG_PATTERN, SERVER_SCRIPT_TAG_PATTERN and SERVER_SIDE_INCLUDE_PATTERN. Each one is reached through RomeolihgtHtmlCompressor.Internal.HtmlCompressor. It then adds the conditional-comment Regex and passes the list to hc.setPreservePatterns. The qualification adds nothing to what the code means, and it buries the list. I'm tidying the rest of the project in the same way, so this fits: inline single-use locals, drop a dummy loop, drop a flag variable.

I'll refer to the class as HtmlCompressor. For that to resolve, the file needs a using for RomeolihgtHtmlCompressor.Internal, so I have to check one is present or add it. I also have to confirm no other type named HtmlCompressor is in scope, which would make the name ambiguous. The patterns, their order and the extra comment regex stay the same. A test should check that PHP tags, server script tags, server-side includes and conditional comments still survive minification.